The exception handlers in this TCP client class still pass MessageType.Exception as the severity when they write to the logger. The other shared classes now report failures through the Logger's own error level. Because of this, the class is out of step with the rest of the shared code and probably no longer fits the logger's current severity scheme. The catch blocks in the constructor and methods should log failures at the logger's error level, the same way sibling classes do, so that errors are filtered and reported consistently.

Every catch block in this class contains a call to _logger.Log or _logger?.Log. That covers the TcpClient constructor, the void method tagged " [void]", the bool method tagged " [bool]" that still returns true on failure, and the methods that use MethodBase.GetCurrentMethod().Name as the location. Each call passes MessageType.Exception as the first argument. The companion listening client already logs with Logger.LOG_ERROR in its handlers, where it used to use LogServerities.Error. The Logger writes a message only when its level is at least the configured Level, so the first argument is the severity the filter acts on. The fix is to use the same constant here, so these failures are treated as errors and not as a separate message category.

I could add an alias for MessageType.Exception in an enum, the way the enum files gain compatibility names for database and macro callers. But an alias would hide the inconsistency rather than remove it, and it is unclear whether Log's signature still accepts a MessageType value at all. So I am changing the argument at each call site and leaving everything else alone: the class name, the location strings such as "Constructor (TcpClient)", the exc.Message text, and the null checks. The mix of explicit null checks and the ?. operator stays, and so does the bool method returning true after an exception.

Still to do: I need to search the project for any remaining MessageType.Exception uses and check whether the using directives here still need the enum namespace. A test should force an exception, for example by constructing the client with an unreachable endpoint against a fake logger. It should then assert that the logger receives Logger.LOG_ERROR, the class name, the expected location string and the exception message.